`GetShowFocusRect` always answers false, even on a grid that has just been through `SetShowFocusRect`. Callers therefore cannot tell whether the focused cell is being framed and drawn in the selected-row colours. Separately, the read and edit column lists stored on a grid have no effect when the grid is switched into reader or editor mode. A column listed as read-only stays editable, and one listed as editable stays locked.

Both should work as their names suggest. The query should reflect the real focus styling, and the RunAs modes should honour the stored column lists. Screens rely on these to decide what a user may change.

Right now `GetShowFocusRect` is a stub that returns false regardless of the view. `SetShowFocusRect` copies the selected-row back and fore colours into `Appearance.FocusedCell`. So the natural test for "shown" is that the focused-cell colours match the selected-row colours and that `FocusRectStyle` is `CellFocus`. I still need to check that `SetShowFocusRect` actually sets `CellFocus`; otherwise the getter would never report true. A null view should give false rather than throw. I am reading the state back from the view instead of keeping a separate flag so the answer stays correct even if someone restyles the grid directly.

The column lists are stored on the grid as properties. `SetReadColumnListProperty` and `GetReadColumnListProperty` handle the read list. The edit list is probably kept under the key `nameof(SetEditColumnListProperty)`, which I should confirm before reading it that way. Nothing turns either list into per-column `AllowEdit`, so the reader mode (the method ending with `EnableAppearanceHideSelection`), `RunAsEditor`, `RunAsPsiReader` and `RunAsPsiEditor` all leave columns as they were. I will add one private helper and call it at the end of each of these four methods, so it runs after `OptionsBehavior.Editable` and the focus styling are set.

The helper walks `view.Columns`. A column named in the read list becomes non-editable. Otherwise, a column named in the edit list becomes editable. Any other column keeps its current setting, and a missing list is simply skipped. A field in both lists ends up read-only. One limitation: columns added after a RunAs call are not touched.

Tests should pin down the following:
- `GetShowFocusRect` is false for null and for a fresh view, and true after `SetShowFocusRect`.
- After each RunAs mode, read-list columns have `AllowEdit` false and edit-list columns have it true.
- Unlisted columns keep their previous value.
- A field in both lists stays read-only.